TrayEquipment can describe only three trays and two leporellos. The Ski370 plug-in (043) reports feed modules as trays, and today the enum has no way to express them. Printers with feed modules therefore cannot report what is actually fitted. Installed trays still need to combine as flags.

Right now TrayEquipment is a [Flags] enum. None is zero, and Tray1, Tray2, Tray3, Leporello1 and Leporello2 each take a single bit from 0x01 through 0x10. The summary says 0x1F means all five are fitted. There is no member for feed modules. Reporting them from the Ski370 plug-in would mean overloading an existing tray bit or inventing an undocumented value. I'll give them three more single bits after Leporello2: 32, 64 and 128. Keeping every value a power of two means the combinations stay unambiguous, so "all fitted" is no longer 0x1F. I'm also rewriting the doc comment to say the values are bits that combine, for example Tray1 | Leporello1 is 9.

One trap I want to call out in the comment is TicketPosition. It names the same trays but uses sequential numbers, with Tray1 at 3. Casting between the two enums gives wrong results, and the summary should say so. The existing values stay unchanged, so persisted or compared flags keep their meaning. As part of the reformat I'm dropping the CA1714 SuppressMessage and its using. A test should pin each value as a distinct power of two and check that the combination of every member matches the sum.